A line that TAPI adds while the application is running is not usable. The library builds a line object for it in response to LINE_CREATE but never registers it, so it cannot be reached through Lines, opened, or matched to incoming calls. Country entries also come back without their country names. Both should work: a dynamically added line should behave like any other line, and country entries should carry their names.

The LINE_CREATE handler builds a CTapiLine when the device ID is at or past the end of m_arrLines. It never stores the object, so Lines and GetLineByHandle cannot see the new line. TAPI hands out the next device ID for a new line, so I can grow m_arrLines by one and append the line there, and its index still matches its device ID. Keeping a separate map would break that match for no gain. Offering a call to the new line also depends on the call-status refresh. That loop only accepts dwNeededSize strictly below the offered size, so a buffer that fits exactly never refreshes the state. It should accept equality. For countries, the entry parsing copies the rules but not the name, so I'll read dwCountryNameSize and dwCountryNameOffset the same way as the rules.

The test should wait for LINE_CREATE, then check that appl.Lines[id].DeviceID equals the new id. It should open the line, ring it, and confirm it has exactly one call in LINECALLSTATE_OFFERING before removing it. For country 49, the single entry's countryName should be "Germany".